The design-section type that the pile result tracker takes is now defined under SummaryTableBuilder, no longer under MOD_DesignSection. The tracker's entry point and its detection, highlight and value-tracker routines still declare their DS parameter with the old qualified name, so the project no longer builds against the new location. The pile settlement graphs, footing detection and report-plan routines, and the 2D plan drawing have the same problem. All of these signatures should accept the relocated type so that callers can keep passing the same design section object. Drawing and detection behaviour should stay exactly as it is.

Today PileResultTracks_DetectDraw checks that DS.IsCalculated, that DS.Stages(MyN).IsCalculated and that DS.Supports(0).IsActive(MyN) before it draws anything. The nested DetectAndDrawPaths, DetectDrawValueTracker and IsDetected routines take the same DS alongside the draw-result flags and mouse coordinates. All four declare DS as MOD_DesignSection.DesignSection. Since the class now lives under SummaryTableBuilder, every one of these fully qualified references points at a name that no longer resolves. The only thing needed here is to follow the type's new home.

I could add an Imports alias, or leave a shim type back under MOD_DesignSection. An alias would hide where the type really lives, and a shim would leave two names for one class. Other modules are being updated in the same way, with explicit qualification in the parameter lists: the settlement graph routines on Pile, SetGraphPositionsFromRight, SettlementPY_ReturnYmax, the footing detection-path and report-plan subs, and DrawPlan. So I replace the qualifier directly and keep the signatures otherwise identical. That means the same parameter order, the same ByRef passing and the same optional parameters. The bodies are left alone, so the IsCalculated and IsActive guards, the highlight-then-tracker ordering and the selection logic in IsDetected all behave as before.

The ByRef matters. Because DS is passed by reference, a caller's variable must be of exactly the new type, or at least assignable to it. Any caller in other files that still declares a local as MOD_DesignSection.DesignSection will fail to compile. It would also fail if it passes a property where a ByRef argument is expected and the types differ. I still need to search the whole project for the remaining MOD_DesignSection.DesignSection references, and do that beyond the files already touched: form handlers, report generators and anything that calls these trackers or the footing and plan routines. I also need to confirm that the members used here (IsCalculated, Stages, Supports, ProjectInfo, Footings) exist with the same shapes on the relocated class.

There is no logic to test beyond compilation. A build of the full solution is the main check. Beyond that, I would add a small regression test that builds a calculated design section with one active support and one calculated stage. It should confirm that PileResultTracks_DetectDraw still runs without error, and that IsDetected returns False when no draw flags are set. That guards against the type move dropping or renaming a member the tracker depends on.